The pick-at-home API sends parcel types and extra pricing services under its own wire names (for example "ZERO_ONE", "GAS", "COLLECT", "FLOOR"), while the screens compare against our enum names such as ParcelType.Regular/Goods and PricingOptionType.MAILPIECE_COLLECTION/IN_APARTMENT_FEE. Nothing currently guards that translation, so a rename or converter change could quietly break the screens. We want a check that these API names keep reading as the values the screens expect, and that unknown pricing names read as empty.

The DTO parsing tests already pin the physical-properties range sizes for pick-at-home, but not the parcel type on Parcel or the Type on each AdditionalPriceService. Those are the values the screens branch on, and the API's strings do not match our enum member names, so deserialization depends on whatever mapping Parcel and AdditionalPriceService use. I only want to lock in behaviour, not change production code, so before relying on it I still need to confirm that the current converters turn "ZERO_ONE" into ParcelType.Regular, "GAS" into ParcelType.Goods, "COLLECT" into MAILPIECE_COLLECTION and "FLOOR" into IN_APARTMENT_FEE, and that AdditionalPriceService.Type is nullable so an unrecognised name gives null.

The test goes in the same class as the sizes check, with alias usings for ParcelType and PricingOptionType next to the existing ParcelSizeType alias so the V2 enums resolve. The subtle edge case is "GAS": it is a valid parcel type (Goods) but not a pricing option, so I deserialise it in both contexts on purpose. The pricing list should be read in order and compared as a whole, including the trailing null, which shows that an unknown pricing name yields an empty value rather than throwing or falling back to some default option.